MakeConnection_ELEM cannot encode a MakeConnection request unless callType is set, but decoding already treats callType as optional. A message decoded without callType therefore fails to re-encode, and callers who have no call type to give are forced to invent one. The encoder should treat callType as optional, the same way the decoder does. When callType is unset, the encoded output should simply leave it out. The comments in the class, on setCallType, in decoding and in encodeContent, should describe this optional behaviour so the documentation matches what the class does.

Today encodeContent checks required children as it reaches them. It throws an XBException when callingDevice is null, and it throws when calledDirectoryNumber is null. After the optional locallyAssociatedSDSInfo block it checks callType: if callType is null it throws "Value of element callType has not been set". Otherwise it writes the callType element in the _third_party namespace. The decode path is looser. It reads callType only when the next particle matches the name at particleInfo[7], so a message without it decodes fine. The comments admit the mismatch: such a decoded object cannot be re-encoded until callType is assigned.

Decoding is the right model here, so I make encoding match it rather than tighten decoding. I handle callType the way the neighbouring optional children are already handled, such as locallyAssociatedSDSInfo and mediaCallCharacteristics. I wrap the start element, the chars and the end element in a null check on callType, and I drop the throw. The element keeps its position between locallyAssociatedSDSInfo and mediaCallCharacteristics, so ordering does not change when callType is present. I'm not changing the CallType property. Its setter probably still rejects null, and that is a separate API choice. setCallType keeps accepting null, and null now means "omit" instead of "fail later".

The comments have to move with the behaviour. The constructor doc should say that encodeContent throws until only callingDevice and calledDirectoryNumber are assigned. The note in setCallType, the decode-side note and the partial-write warning at the top of encodeContent all mention callType as required and need rewording. The partial-write caveat still holds for calledDirectoryNumber. Elements before it may already be written when the exception fires. Other code that relied on this exception to catch a missing call type probably deserves a look, though I expect none.

Tests should cover three cases. First, an element with callingDevice and calledDirectoryNumber set but no callType encodes without error and produces no callType element. Second, when callType is set, it is emitted once, in the _third_party namespace, in the same position as before. Third, a message lacking callType round-trips through decode and encode unchanged. It is also worth confirming that a missing callingDevice or calledDirectoryNumber still throws.